After several claims fail in a row, pressing the delete button on the invalid-claim board fires one delete for every earlier failure, not just one. Each press should delete only once, for the claim currently shown, whatever happened before.

The invalid-claim flow is in two places. One shows "{ClaimName} invalid." and wires DeleteBtn to DeleteClaim(1). The other shows "{failedClaimName} invalid." and wires it to DeleteClaim(checkdelete). Both add a new listener to DeleteBtn.onClick each time and never clear the old ones. So after N failures the button holds N closures, and one press runs every stale DeleteClaim call, some with an outdated checkdelete value. The fix is to clear the listeners on DeleteBtn right before adding the new one in both places. That way the button always carries exactly one callback for the current claim.

Removing the listener after it fires, inside DeleteClaim, would be the other way. But it fails if the board is dismissed without pressing. RemoveAllListeners only works here if no one else relies on a listener added at runtime in other code, since it leaves listeners set in the Inspector in place. I still need to check that, and also check any other places that wire DeleteBtn.

A test should show two or more failures in a row, then one press causing exactly one DeleteClaim call, with the latest argument.